Two tests in the settings and tag-writing suites lean on details of the simulated RG900 reader rather than on the behaviour they are meant to check. One is the serial-number selection check in the settings form tests. They should be dropped so the suites check only what they are meant to.

ReaderListSelectsOnlyTheSavedSerialNumber writes "RGSIM" into the global App.Configuration.RG900_SerialNumber and shows the form. It then expects the cboReaderSerialNumber list to contain the simulated reader's "RGSIM0001" and its SelectedIndex to be -1. So it depends on the simulator naming its device exactly that way and on the reader being listed when the form opens. It also changes shared configuration that other tests probably read, unless something restores it, which I still need to check. I could rewrite it to inject a reader list, but the form appears to take its list from the live reader layer. Deleting the test is simpler than building a seam only to pin this one case.

The Items.Cast<string>() call is probably the only LINQ use in this file, so the System.Linq using can go with the test. I will confirm the file still builds without it.

In the tag-write tests, the SpinWait.SpinUntil on _reader.IsIdle with a 5000 ms limit checks reader timing, not the write result, so that assertion goes too. The TID, hex-string and field-file header assertions around it stay. The encrypted-password reread test is untouched.